Pooled missiles come back with their sprite still flipped or rotated. After an item that is drawn sideways is thrown, the next missile taken from the pool shows up with that leftover scale and rotation. Each missile should start with the prefab's original sprite orientation on every reuse.

The comment I am writing says that Inventory.throwItem flips and turns the child sprite for items drawn sideways. Missile objects are not destroyed. finish() removes the missile from missileList, clears stuckTo and hands it to ObjectPooler.Destroy, so the same object gets reused. Nothing puts the child transform's localScale or localEulerAngles back, so any change carries over into the next cast. My fix is to record the child sprite's scale and angles in Awake and restore them in finish before the object goes back to the pool. Awake probably runs once, when the pooler instantiates the object, which means the captured values are the prefab's own. Resetting inside castMissile would also work, but throwItem probably makes its changes around the cast, so I would have to look at the call order. Restoring at finish keeps the object clean while it sits in the pool.

A missile that never reaches finish() would keep its changed sprite, so I need to confirm that every exit path goes through it. Separately, ObjectPooler.Awake gets a null guard on pooledObjects, probably so a pooler with no pooled objects, such as one created in a test, does not throw. A test should throw a sideways item, let it finish, fetch the pooled missile again, and check that the child's scale and angles match the prefab.